The main window code still carries using directives for namespaces it no longer needs, and repeats an explicit `IExplorerTreesManager` cast on `ExplorerTreesManager` every time it sets up a long-wait helper for loading, multifile editing or saving. The independent-multifile update is also called as an instance method on the active project manager, which no longer matches where that operation lives. I want this tidied so the file builds cleanly against the current interfaces, with loading, multifile changes and saving behaving exactly as they do now.

Today every long-running action in this part of the main window wraps its work in a `WFHLongWaitHelper` built from `ScanViewManager` and `ExplorerTreesManager`. That includes file-by-file loading, the other import branch, the independent-multifile edit and `doSave`. Each time, the trees manager is cast explicitly to `IExplorerTreesManager`. The application interface types `ExplorerTreesManager` as `PurifierExplorerTreesManager`, which probably implements `IExplorerTreesManager` already. If so, the conversion is implicit and the cast is just noise. I need to confirm that implementation before dropping the casts. If it holds, the helper receives the same object and nothing changes at run time.

The multifile branch currently calls `ActiveProjectManager.ManageIndependentMultifile(filesToRemove, filesToAdd)` and stores the nullable bool in `res2`. I plan to route this through `IProjectManagerFactory.ManageIndependentMultifile`, passing `ActiveProjectManager` as the first argument alongside the same two file lists. That keeps the surrounding wait cursor, the long-wait helper and the later handling of `res2` untouched. I prefer this to putting an instance method back on the project manager type. The shared operation probably now belongs with the factory, and other callers should go through one entry point. I still need to check that the static returns `bool?` with the same meaning, including the null case, so the code that reads `res2` keeps working. I also need to check how it behaves if `ActiveProjectManager` is null. The old call would have thrown at the call site, and the new one should not quietly do something different.

The using directives for exceptions, Resources, Styling, ViewModels, the calculator dialogs, Interop and the chart controls look unused here. The lowercase `resources` namespace stays, and so does `Dialogs`. `Resources` and `resources` differ only in case, so I have to make sure I drop the right one. The compiler will flag anything still needed, and I will restore only what it asks for. Other files are getting the same cleanup: the main window partial is losing its unused usings and its unused `UpdateTitle`, and tree-facing code is moving onto the new `IPurifierGUIApplication` and `IPurifierTree` interfaces. This file should simply compile against those.

No behaviour is meant to change, so a test should pin the existing flows down. Adding and removing files in an independent multifile should leave the project with the same file set and the same result value as before. Saving should still run inside the wait helper and persist the document. Both loading branches should still complete with the busy state raised and then cleared.